The connect dialog's refusal of a blank host name has no test coverage. A test is needed to confirm three things: pressing OK with no host shows the "Host name can not be blank." warning, the dialog stays open until it is cancelled, and no query window opens.

Right now the tests drive a dialog with a single callback that makes its changes and closes it. There is no test of the path where the connect dialog, reached through NewQueryMenuItem_Click, rejects input and stays open. The other test file is moving to Ui.Steps, which takes a callback for each time the dialog is shown and reports how many were run, and to Ui.Answer, which captures the text of the message box. That pair fits this case well. I can tell the dialog stayed open by counting two steps instead of inferring it from side effects.

The first step queues an OK answer that records the warning, then clicks btnOk with the host field left empty. I assume it starts empty, and that needs a check. The second step cancels. The test should pin down three things: exactly two steps ran, the warning text matches "Host name can not be blank.", and main.MdiChildren is empty afterwards. The main form is closed in a finally block so that a failure does not leave it open for later tests.